The West Virginia S-corporation SPF-100 calculation gives wrong figures. On original returns, the total payments line still includes the amount paid with the original return, which should count only on amended returns. The amended-return flag is set only after the SPF-100 has already been calculated, so the form sees a stale flag. Schedule A's total decreasing adjustments appears to count the Schedule A-3 allowance twice. Partnership K-1 rows can carry a country over from an earlier row. Error dialogs are never released. Amounts and addresses must come out right for filing.

At present the main WV routine calls CalWV100SPF before it reads biz_auth_access to decide whether this is an amended return. Only after that does it write wv_spf100_amd_rettype_ind = '1' into wv_scorp_spf_100. So the SPF-100 calculation runs against whatever amendment flag was stored before, probably from the previous run. Anything in that calculation that branches on wv_spf100_amd_rettype_ind, such as the `!= 1` block after the totals, can take the wrong path. I want the flag written first and the SPF-100 calculated afterward. I also keep a call in the original slot, WVCommonUpdates, so whatever general preparation has to happen before the amendment check still runs there. That routine probably already exists in the file, but I need to confirm it does what that position needs and does not itself depend on CalWV100SPF having run.

Inside the SPF-100 calculation, wv_spf100_tot_payment always adds wv_spf100_elrevan_paid_origi, the amount paid with the original return. That amount only means something on an amended return, so I include it only when wv_spf100_amd_rettype_ind == 1 and use zero otherwise. I keep the condition inline rather than zeroing the field. The stored value may still be needed on screen or kept for a later amendment, and zeroing it would throw that away. This guard only works once the flag is set before the calculation runs, which is why both fixes belong together.

The same routine builds totals from prior-year credit, estimated payments and extension payments, but it never calls CalcWVTaxPay, which accumulates those amounts. I call it right after CalWVWithold so the payment figures are current before the total is formed. I should check that CalcWVTaxPay does not call back into CalWV100SPF, and that it writes the fields that wv_spf100_tot_payment reads, not only its own wv_taxpay_* totals.

On Schedule A, wv_schA_spf_sub_total already includes strsch3alow. wv_schA_spf_tot_decr_adj then adds wv_schA_spf_scha3_allow again. The strsch3alow name is unclear, but it is probably the same A-3 government allowance, so the allowance is counted twice and the net modification is understated. I make the total equal the subtotal. The override on wv_schA_spf_scha3_allow still applies to that line itself. I should confirm that strsch3alow really carries the same allowance, including any override, or the override would stop reaching the total.

In the K-1 loop, the branch that reads partnership address fields from the f1065 columns sets add1, city, state and zip but never sets a_country. A row handled by that branch then keeps the country from an earlier row that went through the other branch. These are domestic partnership fields, so I reset a_country to an empty string there. In the three catch blocks that show a draveLia error dialog, the form is shown modally and never released. I dispose it after ShowDialog returns. A using block would do the same, but calling Dispose directly keeps the change small and matches the existing style.

Tests should cover several cases. On an original return, the total payments must leave out the originally paid amount. On an amended return, the flag must be written before the calculation and the original payment included. Payments entered through the tax-payment data must show up in the total on the first run. The Schedule A total decreasing adjustments must equal the subtotal with the A-3 allowance present only once. A K-1 set that mixes both branches must produce an empty country for partnership rows.